The settings panel code that saves user choices, namely button style, text size and LCD intensity, uses cryptic one-letter local names. In the handlers, `b` holds the value looked up in the default configuration document, and in the node-creation helper, `n` holds the new element while `node` is the element's name. This makes the "store only values that differ from the defaults" logic hard to follow and easy to get wrong when it is edited. The names should say what each thing is, and behaviour should stay exactly the same.

The helper `CreateNode` takes a string parameter called `node`, which is really an element name. It creates an element through `XMLDocs.globalUserDoc`, appends it to `parent`, sets `requireSaving` and returns a local called `n`. The handlers for button style, text size and `LCDIntensity_SliderValueChanged` each select a node from `XMLDocs.globalDefDoc.DocumentElement` into a local named `b`. Each then compares its `InnerText` with the chosen button's `Name` or the slider value. The user node is written only when `b` is null or the text differs. The letter `b` reads like "button", and these handlers also have a `button` variable, which makes the code confusing. In fact `b` is the default value from the defaults document.

I'll rename `b` to `defaultValueNode` in all three handlers. In `CreateNode`, the string parameter becomes `nodeName` and the created element becomes `newNode`. That removes the clash between a string called `node` and `XmlNode` values. I considered pulling the repeated default lookup and comparison into a shared helper, since the same pattern appears three times. I'm leaving that for now. This change should be a pure rename that is easy to review. Restructuring would mix logic changes into it, and the slider path compares against `LCDIntensity.Value.ToString()` rather than a button name.

Edge cases stay as they are. A missing default node still counts as "differs", so the value is written. The comparison is still on text only, as the slider comment explains. `CreateNode` still relies on `settingsNode` existing, which the existing comment says `LoadConfig` ensures. All of these are locals or a private method's parameter. No callers pass the argument by name, as far as I expect, so nothing else has to change. A quick search for named-argument uses of `node:` is still worth doing.

Tests, if any exist, should keep passing unchanged. They should check that choosing a value equal to the default does not write it as a difference, and that choosing a different value creates the `ButtonStyle`, `TextSize` or intensity node under `Settings` and marks the config as needing to be saved.